The store job tests are looser than the jobs they claim to cover. They reach store pages by calling the UI manager directly, where a player presses a tab. The run-start test never checks that the offers are visible, and it never covers a multiplier the player already owns. The deal test only checks that "something" was credited. The restore check at startup is not tested, and a leftover debugging test prints to the console. I want these tests to go through the real controls and to pin the exact outcomes, so that they catch regressions a player would notice.

Right now `OpenStore(page)` presses "Shop" and then, for anything other than "gadget", calls `cUIManager.GetInstance().ShowPage(page)` and waits a second. That skips the tab bar completely. The menu builder now gives each store page a row of tabs named TabGadgets, TabCharacters, TabAreas, TabGoodies and TabDeals. Each tab counts the page visit, shows its page and updates the new-item badges. Calling `ShowPage` directly would still pass even if a tab's wiring broke.

So `OpenStore` should take a tab name, or null to stay on the gadgets that Shop opens, and press that tab like any other button. The callers become null, "TabCharacters", "TabAreas", "TabGoodies" and "TabDeals". I prefer pressing the tab over keeping the page-name mapping in the test. The test should use what a player sees, not the internal page ids.

The J09 run-start test gives 6000 gems and buys all three offers. That means the path where a +5 multiplier is already owned and used for free is never exercised. I'll give one FIVEX_MULTIPLIER good and 3000 gems instead. Pressing Plus5Multiplier must then leave the gems at 3000, and the drone and airdrop purchases bring them down to the 500 the test already expects. Before pressing anything, I'll assert that Plus5Multiplier, BuyDrone and AirDrop each have `m_bVisible` set on their `cIngameButton`, passing the name as the assert message so a failure says which offer is missing. The offers only show when affordable or owned, so this also checks that owning the multiplier counts. At the end I'll assert that popup_Wait is not showing, because a purchase that leaves the wait spinner up would block the run. I'll add the same check after unlocking a starting area with microfilms.

J23 says the pack goes to the market and is not paid, but nothing checks what happened at startup. The restore that runs then should have found no paid deal. If it had, the value pack would no longer be a valid deal. So the test first asserts that `GetDealItem(VALUE_PACK_GOOD_ITEM_ID).IsDealValid()` still holds, and I'll rename the test to say that nothing is restored.

The deal test currently asserts gems greater than zero, and the sum of DEALVALUE_AIRDROP and AIRDROP greater than zero. That would pass with a wrong bundle. After a paid deal from a fresh start I'll pin 15000 gems, 45 microfilms and 5 airdrops, all on the regular AIRDROP good. I'll also check that the card's price text reads "Purchased", so the card reflects the purchase. These numbers have to match the bundle definition, and I still need to confirm that the bundle credits the plain airdrop good and not the deal-value one. For J32, after buying the suggested magnet upgrade, the suggestion popup should close, so I'll assert popup_Suggested_Purchase_Upgrade is gone. I'll also note in the comment that the results page asks for the suggestion after each run, at cResultsUpdateScore.cs:193-196.

Last, `ScratchDeath` is a debugging leftover. It kills the runner and dumps the GameOver page hierarchy with Console.WriteLine. It asserts nothing and only adds noise and run time, so it goes. The tests that do go through a death, such as ServicesTests' new run-to-results helper, cover that path properly.